The audio manager has a field with a stuttering name, `_musicMusicOk`. It is read only by the initialization log message. Across the codebase, several locals have cryptic names (`rr`, `mm`, `ref0`, `tnHook`), and one unit constant's name says the opposite of what it means. All of these should be renamed to read clearly, with behaviour unchanged.

In the audio class, `_musicMusicOk` defaults to true. The log line in `Init` reads it to print "有" or "无". The doubled word adds no meaning, so I am renaming it to `_musicOk` and updating that one read. I'm not touching its default or the log text. I should still check whether anything else in the class refers to the field, because the rename has to cover every use or the build breaks.

This belongs with a wider naming cleanup. The out-parameters of `CanForm` become `reason` and `missing`. The contact-error result in `ProposeNap` becomes `refusal`, and `tnHook` becomes `targetNation`. The army constant `SecondsPerDay = 15f` actually converts seconds to days, so it becomes `DaysPerSecond`. The literal 15.0 in the march-step code gives way to a named `MarchDaysPerSecond`, whose value I need to confirm is 15. Otherwise every edit is a pure rename. A compile plus an existing smoke run is enough; march timing and the audio init log should be unchanged.